The item-range search form does not build as it stands. It refers to item-key numbers, combo offsets and working state that it never declares, and it imports libraries the project does not use. Once it builds, the From/To combo boxes past the third slot must be placed against their own item and filled with choices, not only the first three. The 移動先店舗 (destination store) item should list the stores instead of nothing. The goal is a screen that compiles and offers correct choices for every enabled item, up to ten.

The form class today declares none of the state its methods use. The placement code adds C_Left_cboE to each item's X position, but that offset is not defined. The same goes for the label and text-box arrays, the From/To combo arrays, the function-key flags, the record counters and the mode and error flags. I will declare them all as fields on the form, together with the named item-key numbers and the two combo offsets of 375 and 670. The imports for ActiveReports, clsDBNRI, cntHaedPanel and CS can probably go. I still need to check that no remaining code depends on them.

In the combo placement routine, slots 6 to 10 never read their own key from gudtKey項目. Each of those blocks positions its combos with whatever intKey was left from the previous block. Only slots 1 to 3 call subSetSource, and a comment says so outright. I will read the key at the top of each slot's block and call subSetSource for slots 4 through 10 as well. I prefer this to a single loop over the cboS and cboE arrays because it keeps the existing per-slot structure intact. The comment about slots 1 to 3 then no longer holds and should be removed.

In the data-source switch, case 23 (移動先店舗) returns null, so that combo stays empty. It should return the store table, gdtbTenpo. Other cases that still return null need a look. The text-box array also needs an initialiser that maps slots 1–30 to the From boxes and 31–60 to the To boxes. The code-entry box type needs a non-digit flag, so a leave handler can skip lookups that would throw on conversion. An empty box must not count as an error. The function-key panel needs a message line that cntsubFP_Disp writes into.

Tests should cover the following. With ten items enabled, each combo pair sits at its own item's X plus the two offsets. Each combo is bound to its item's source, and the 移動先店舗 combo lists the stores. Finally, the entry box reports an error for mixed text but not for empty or all-digit text.